When a press starts on the previous-page button and then turns into a long right swipe, the book goes back two pages instead of one. A single gesture should turn exactly one page, whether it is a tap on the button or a swipe.

The script turns pages in two independent ways. OnMouseDown calls PanelControl.PrevPage as soon as the button is pressed. Update records the mouse position on press and release, and calls PrevPage again if the rightward drag exceeds Screen.width*0.3. Nothing links these two paths. So a press that lands on the button and is then dragged far enough fires both, and one gesture turns two pages. NextPage has the same issue for left swipes, so it needs the matching fix.

I'll set a clicked flag in OnMouseDown and make the swipe check require that it is unset. The flag is cleared on every mouse release, whether or not the swipe fired, so later swipes that start elsewhere still work. That holds even if the press began on the button and ended off it. I'm keeping the tap behaviour rather than dropping OnMouseDown, because NextPage's comment treats tapping as an intended way to turn pages. A test should check three cases, each giving exactly one page change: a press on the button followed by a long right swipe, a plain tap, and a long swipe that starts away from the button.